The local station parameters response never gets its station entries back on the receiving side. The XML it writes has a root element named "data", but the parser looks for entries at a path that skips that root, so the list comes back empty. The parser should read back exactly what the writer produces. The message's ID should also follow the naming used by the other message types.

Right now the serializer in LocalStationsParametersResp2 loads a document with a "data" root and appends one element per LocalStationParameters into it. XmlToData then calls SelectNodes("/local_station_params") on doc.FirstChild. The leading slash makes that an absolute path from the document root, so it matches only a root element named local_station_params. The root is "data", so nothing matches. I could rename the root to match the query, but other code may already build or expect a "data" root, so I'd rather leave the output alone. I'll make the query "/data/local_station_params" and drop the comment that points out the mismatch.

Alongside this, the constructor should pass NetMessage.ID_LOCAL_STATION_PARAMETERS_RESP_2 in place of NetOperations.LocalStationsParametersResp2, like the sibling message classes do. I still need to check that this constant exists and has the same numeric value, so the ID on the wire doesn't change. A test should serialize a message holding several parameter entries, parse it back, and check that the count and order match, plus the empty-list case.